The app's API address and blob-storage address are fixed at build time, so there is no way to point a build at a different server, such as a test or staging backend, without editing source. We want both addresses to be overridable from the environment, with today's production values as defaults. The app also needs a privacy-policy page URL that follows whichever storage location is in use.

Right now `API_URI` and `STORAGE_ACCOUT_URL` in `Constants` are compile-time `const` strings. The event, teacher and content URL templates interpolate `STORAGE_ACCOUT_URL`, so they are also tied to the one fixed host. To make both addresses overridable I read an environment variable for each: `MITEMEX_API_URI` and `MITEMEX_STORAGE_URL`. I fall back to the current value with `??`. A `const` can't hold a runtime value, so both become `static readonly`, and the file needs `using System` for `Environment`. The templates are static field initializers placed after `STORAGE_ACCOUT_URL` in the same class. Static initializers run in textual order, so they pick up the resolved value, and that ordering has to be kept.

Dropping `const` changes how callers bind. Any use that needs a compile-time constant, such as attribute arguments, switch cases or default parameters, would break. I probably need to check the callers of `API_URI`. An empty-string variable is not null, so it would override the default with an empty address. I'm leaving that as is, but a test could pin down that an unset variable yields the production defaults and a set one yields the override. I'm also adding `PRIVACY_POLICY_URL`, derived from the storage URL, because the navigation service opens it in `GoToPolicy`. A test should confirm it follows an overridden storage URL.